With the mask taken off, the weapon index is -1, and any weapon-driven mask object, weapon icon sprite or weapon-driven hide list errors instead of showing nothing. These looks should start cleanly with no weapon object shown and the existing sprite left unchanged.

In ChangeLook, when `inweapon` is set, the code enables `obj_mask[manage.me.inweapon % obj_mask.Length]` and calls `set_this_sprite(spr[manage.me.inweapon % spr.Length])`. Taking the mask off probably leaves `manage.me.inweapon` at -1. In C# the result of `%` keeps the sign of the left operand, so -1 modulo the length is -1, and indexing the array with it throws. The same pattern appears in the `byweapon` branch of HideBylvl. I could clamp or wrap the index, but that would show weapon 0 or the last weapon for a character who has no mask on, which is wrong. The cleaner fix is to treat -1 as "none".

In ChangeLook I add `manage.me.inweapon != -1` to both the `obj_mask` branch and the sprite branch, so nothing is activated and the current sprite is left as it is. I make the matching guard in HideBylvl's `byweapon` branch. The `inperso` paths stay unchanged. A test should take the mask off and then start a weapon icon with masks, an Image and sprites, plus a weapon HideBylvl list. It should assert that no errors occur, that every object stays inactive, and that the image sprite is still null.